The truck print setup crashes when UGTruck has no active row, because the code reads a cell from a null ActiveRow. It should not throw in that case. It should filter on an empty truck ID, so the form stays usable before a truck row is chosen.

Today InitUDDBTruck3 builds ucUDDBPrint3.SPWhereString from UGTruck.ActiveRow.Cells["TruckJobTruckID"].Text. The summary comment says a truck row must be active when it runs. When the grid is empty or nothing is selected, ActiveRow is null and the method throws. I keep the current approach of building the filter up front. I add no guard that returns early or shows a message, because that would leave SPWhereString with whatever it held before, which is probably a stale filter. Instead I fall back to an empty string when ActiveRow is null, so the filter matches TruckJobTruckID=''. That most likely selects nothing for print.

The value already has single quotes doubled. I keep that, and the empty fallback passes through it unchanged. A sibling form has the same InitUDDBTruck3 pattern and gets the same null fallback. The doc comment needs updating to describe the empty-ID behaviour. A test should cover two cases. With no active row, the method must not throw and must set SPWhereString to the empty-ID filter. With an active row whose ID contains a quote, the quote must come out doubled.